The progress info class in CyneTra.Core.Info can't be driven by code that expects the older progress contract. That code checks IsCancel, writes the status line through UpdateContent, and tracks whether the status was set by hand. Callers fail to compile until the class supports these members again.

The class already has Canceled, Status, CompletedWithWarning and WarningSummary. Callers elsewhere, probably the asset module's tools, still use IsCancel, UpdateContent(string), a UserEdited flag and ClearUserEdited(). I would rather not rewrite every call site. It is simpler to add thin members that map onto what exists. IsCancel is a read-only alias of Canceled, so there is only one flag to keep in step. UpdateContent just sets Status, and the dialog shows it on its next refresh. UserEdited is a plain auto-property, and ClearUserEdited resets it to false.

One open question is whether UpdateContent should also set UserEdited. I leave that to the callers so I don't guess at their intent. I still need to check that no caller relies on that. A test should show that IsCancel follows Canceled, that UpdateContent changes Status, and that ClearUserEdited resets the flag.